The order class is hard to read because nearly every condition is first stored in a throwaway boolean (flag, flag2 … flag13) and then tested in the very next line. Anyone reviewing the stop-loss, take-profit and trailing-stop logic has to jump between each name and its definition to see what is being checked. I'd like these conditions written directly where they are tested, so the intent is visible in place. Behaviour must stay exactly the same, including price calculations, events raised and trailing-stop movement.

Right now almost every branch in this class follows one pattern. A local bool named flag, flag2, flag3 and so on is assigned a condition and then immediately tested by an if. The names say nothing, and in the longer methods the numbering climbs to flag13. Examples are the quote handler that updates ReferencePrice, AveragePrice and the trailing stop, the ShouldUseSessionQuotes chain, and the stop-loss and take-profit price and tick getters. The reader has to keep a mental table of which number means what, and the explanatory comments sit above a name rather than above the condition they describe.

The fix is mechanical. Wherever a flag is assigned once and read only by the if on the next line, I move the expression into the if and drop the variable. That covers the instrument lookup guard, the SlPriceType and TpPriceType checks, the flag3 sign check on the stop-loss limit ticks, RaiseUpdated and RaiseStatusChanged, the slash removal in DisplaySymbol, the whole-number amount check, SetPrice, ShouldUseSessionQuotes, the unsubscribe guard, the quote handler, the last-quote price getter, the order-type checks behind the stop-loss and take-profit order properties, the bound-order lookup, and the OrderStatus check in the message update. I considered giving the flags meaningful names instead. For one-shot checks, though, a named local adds a line and a second place to look. The existing comments already explain each condition, so inlining is the cleaner option.

There are a few exceptions. In the quote handler, flag2 is not a single-use temporary: it starts out as a state value and is set to true only when a last quote is found, and later it feeds the mess.Type == 1 || flag2 test. So flag and flag2 stay, and only the flag3 and flag4 uses that read them get inlined. In ShouldUseSessionQuotes, flag5 on the session-period check stays as it is in this pass. Its use further down is outside the part I am reworking, and I would rather not expand the edit.

Equivalence is the main thing to watch. Each removed variable is evaluated once and read immediately, with nothing in between that could change its inputs. Inlining therefore keeps the same evaluation order and the same short-circuiting. That matters for guards like this.DisplaySymbol != null && this.DisplaySymbol.Length > 3 && this.DisplaySymbol[3] == '/', for Instrument != null and DataCache != null before TradeConnection in the unsubscribe guard, and for DataCache != null before IsSLOrder in SetPrice. The handler snapshots in RaiseUpdated and RaiseStatusChanged stay as locals, so the null check still applies to the copied delegate and not to the field. I also need to make sure no flag I delete is read again later in the same method. If I miss one, the compiler will catch it.

Nothing outside this class needs to change. Every public and internal signature stays the same. Only method bodies are touched.

Tests should confirm that behaviour is unchanged rather than look for anything new. Useful cases include the following. The trailing stop for Operation 10000 only moves down, and for the other side only moves up. A Price of 0.0 accepts the first non-zero candidate. SetPrice with an unchanged price raises nothing. "EUR/USD" becomes "EURUSD" in DisplaySymbol. Amount 2.5 with LotSize 1000 formats as "2500". ShouldUseSessionQuotes returns false for a null instrument and true for Trades. The stop-loss limit tick count is negative when the limit is on the far side of the stop. A message with no OrderStatus leaves Status untouched.